The game-history panels and other UI scripts call shared helpers through short, unclear names (`mn.bax`, `mn.sm`, `mp.bds`). No one reading a history panel can tell that one call opens a shared page and the other formats a coin amount. Callers should use descriptive names, and what players see must not change.

Right now `ShowPanel` calls `mn.bax(mn.sm, false)` before it builds the `CS_CMD_QUERY_GAMEHISTORY` query with cmd 99 and gameid "11". When it fills each history row, it passes `winJetton` through `mp.bds`. A value above zero gets a "+" prefix and green text. Zero and negative values get red text and no prefix. The behaviour is fine; the problem is that the names tell nothing. I am moving these calls to `PageManager.bax`/`PageManager.sm` and `CoinFormat.Grouped`, which probably does digit grouping. I am not wrapping the old names in local helpers inside each panel, because that would copy the same indirection into every script.

This is a pure rename, so every caller has to switch at the same time. That includes the sibling history panels for games 8, 9 and 10, `UIGame30Root`, `HistoryMy`, `Game5Colok`, and other scripts that use `mn.baw`, `mn.baz` or `mn.zt`. I still need to check whether anything else refers to the old names. The branch conditions and colours stay exactly as they are. A test should confirm that the formatted text is unchanged for positive, zero and negative amounts. It should also confirm that opening the history panel still brings up the same page.